Several identifiers in the CalnoLia form code are misspelled. The designer field for the tab page's horizontal split panel is called SplitHrizontalPanel. The handler that stops Modbus communication is spelled ModbusCommunicaitonStop. The shared-axis setup method is InitializedSharedAxes, and a loop variable is named slav_id. These typos make the code harder to search, read and extend, and they carry into the control's Name string at runtime. They should be corrected throughout, with the UI layout, the behavior of the "通信停止" path and the plot initialization left exactly as they are.

The designer file declares a TableLayoutPanel field named SplitHrizontalPanel. It sits on tabPage2 and splits the page into two columns of 70 and 30 percent. The left column holds SplitGraphAreaPanel and the right holds SplitTableAreaPanel. The misspelling shows up in the field declaration, the constructor call, SuspendLayout and ResumeLayout, tabPage2.Controls.Add, the section comment, every property assignment, and the Name string "SplitHrizontalPanel". In the form's code file there are more typos of the same kind: ModbusCommunicaitonStop, InitializedSharedAxes (an initializer named like a past-tense state), and a loop variable slav_id.

Nothing is broken at runtime. These are spelling mistakes that have spread because the designer repeats a field name on every line it touches. The cost is readability and search: anyone grepping for "Horizontal" or "Communication" will not find these members. A name like InitializedSharedAxes also suggests a boolean flag rather than a setup step.

I am doing a straight rename rather than something like a rename with a compatibility alias. All of these identifiers are private: the panel field is a private member, and the two methods are private. Nothing outside the form can depend on them. I prefer to use the IDE's rename so every reference moves at once, including any in the form's code file, and then check that nothing still uses the old spelling. I will also change the Name property string to match. The designer expects the field and Name to agree, and leaving the old string would keep the typo alive in the control tree. This is a cosmetic fix, but it needs some care. If anything looks up the control by the Name string, for example Controls.Find or a resource key, it would break silently. I still need to search the project for the literal "SplitHrizontalPanel" to confirm that no code does this.

The edge cases are mostly about editing the designer file by hand. Every occurrence has to change together, or the file stops compiling. The designer will regenerate the file from the field name, so the comment header and the Name string should match it, or the next designer save will produce churn. In the code file, the call site in the "通信停止" branch must change along with the ModbusCommunicaitonStop definition. The same goes for the InitializedSharedAxes definition and its single call in the startup sequence, which sits between InitializePlotView and InitializeLegend. Renaming slav_id to slave_id is local to its for loop. The loop still resets PlotList_RateCh1, PlotList_RateCh2, PlotList_StatusCh1 and PlotList_StatusCh2 for every index below kSlaveIdMax.

Besides these two files, I should check for any .resx entries keyed by the old control name. I should also look at docs or comments elsewhere that mention the misspelled names.

There is no behavior to test here in the usual sense. The build succeeding is the main check. A quick manual run should confirm that the 個別 tab still lays out the graph and table areas side by side. It should also confirm that pressing the button while it reads "通信停止" with the port open still stops communication. Finally, a project-wide search for each old spelling should come back empty.